When secure content is written back into an Outlook mail item, retrieved HTML bodies do not reliably end up as HTML. Instead the mail's format and body can come out as something else, and the message displays wrongly. Retrieved HTML content should always be written as HTML so that recipients see it properly rendered.

In UpdateMailItemContent the code works out a target format, eFormat, and returns early if it is 0. After that, the IT-1939 branch does not use eFormat. It checks selretecItem.imBodyFormat against EMail2Format.mfHtml, and only then sets the HTML format and writes HTMLBody. If the item's imBodyFormat isn't set to mfHtml (for example, an item built with an HTML msgBody but the default format field), the HTML path is skipped even though eFormat already says HTML. That branch condition is the cause. I'll make it test eFormat == OlBodyFormat.olFormatHTML, so the decision matches the format already computed. I'm not adding a second check on imBodyFormat, because that would only reintroduce the mismatch.

The test creates a retrieved CE2mItem with an HTML msgBody and no explicit imBodyFormat, and calls UpdateMailItemContent with ForceSecureContent. It asserts that BodyFormat is olFormatHTML and that HTMLBody starts with the content up to its closing tags, followed by an HTML comment, which is probably added elsewhere. It's worth checking how eFormat is derived so that plain-text items still take the non-HTML path.